When the main screen starts and the theme or content download fails, nothing tells the user. The error is thrown away and the app carries on as if loading had simply not happened. The user should see the failure message as a long toast in the middle of the screen. The content fragment should also be attached before anything uses it.

Right now LoadContent calls fragment.PrepareResources(). If ResourcePrepared is false, it awaits fragment.LoadThemeAsync(s.ContentUrl, s.ThemeUrl, null) and ignores whatever comes back. LoadThemeAsync returns an error string, so a failed download gives the user no feedback. My plan is to keep that string: empty when resources were already prepared, otherwise the result of LoadThemeAsync. When it is not empty, I show it through ShowToast with ToastLength.Long and GravityFlags.Center. I marshal that call with RunOnUiThread because the await may resume off the UI thread. The existing block that checks ResourcePrepared afterwards stays where it is.

Separately, the fragment is added with Commit(), which is asynchronous. FragmentView and Initialize run right after it, so the fragment may not be attached yet when they touch it. I'll switch to CommitNow(), and do the same in the portal activity. For a test, I'd make the theme download fail and assert that the error toast appears. I'd also check that a successful start shows no toast.